The security roles grid still filters on the old role record-type names, SecurityRoleSite and SecurityRoleSystem. The CMSRecordType values are being renamed, and these names no longer match. The grid's selecting handler needs to pass the current site-role and system-role values, so that the page builds and lists both kinds of role.

SecurityRolesGrid_SqlDS_Selecting sets the @SiteRoleRecordType and @SystemRoleRecordType parameters by casting CMSRecordType.SecurityRoleSite and CMSRecordType.SecurityRoleSystem to int. The enum now uses SiteRole and SystemRole. The other security pages are moving to those names too: the admin roles grid, the role-type ViewState default, and RoleGridIconImgUrl. So this handler is probably one of the leftover references that stop the build. I'm swapping in the new members rather than hard-coding the integers. That keeps the query tied to the enum, the same way the sibling handlers are.

One thing to watch: the admin roles grid passed CMSRecordType.CMSSite for the site role. That was a different member altogether, and it is being corrected to SiteRole. I should also check that the renamed members keep the integer values the stored query expects. If they do, rows filter exactly as before. A quick check would be to load the roles grid and confirm that both site and system roles appear with the right icons.